The formula handling in our Excel cell code is very hard to work on. CellFormula exposes its state through members with meaningless names like p_l, p_e, p_q or m_i, so a reader can't tell which member holds the owning sheet, the formula text, the token bytes or the data-table input cells without tracing each one. Please give these members names that say what they hold, and update every caller, without changing how formulas are read, cloned, parsed or written to BIFF. Saved files must stay exactly the same.

XLCell relies heavily on CellFormula. It uses it when cloning a cell, exposing the formula text, clearing array formulas, writing formula records and reading them back. Every one of those places goes through members whose names say nothing: m_i takes a sheet and returns a copy, p_e is read and assigned as the formula string, p_l is indexed like a sheet and owns FormatWriter, and p_a is the token byte array. The others are worse. p_c is a CellStyleFlags value that is shifted right by 16 for the option word. p_b is extra data written after the tokens. p_g chooses between two record types. p_q through p_t are the four ushorts that follow the options. Each use makes the reader reconstruct the meaning from context.

The meanings can be read off the code. m_i becomes Clone and p_e becomes Formula. p_l becomes Sheet, since it is assigned the sheet when null and indexed with row and column. p_m becomes IsParsed, because it guards the self-assignment that forces a reparse. p_a becomes Bytes, p_c becomes Flags, and p_b becomes MasterRecord, the extra data written as its own record. p_g becomes IsArray. p_v becomes SharedIndex, since it is compared against zero before clearing. p_p becomes Range, and the CellReference array on that range type becomes Cells. The four coordinates become Row1, Column1, Row2 and Column2, which matches how the loader fills the first and second input cells. On the read side, p_f becomes IsSharedOrArray, p_j becomes IsMaster and p_i becomes IsDataTable. The loader's p_u is assigned from FormatWriter by shared index, so it becomes Master.

I'm treating this as a pure rename, not a redesign. I could wrap some of this logic in helper methods, for example making CellFormula write itself, but that would mix a behavioural change into something that should be mechanical and easy to review. Keeping each access at its current call site with only the name changed keeps the BIFF output identical by construction.

Some comments now sit awkwardly next to the clearer names. Under IsSharedOrArray the reader says "This is a normal array". Under IsMaster it says "tagged array". Under IsDataTable it says "This is a shared formula", and the writer's IsDataTable branch talks about a shared-formula record. I don't want to guess which is right as part of a rename, so I'll leave the logic alone and mark those comments for a separate look. In the same spirit, the CalculationMode flag tweak, the shift by 16 and the bounds.Length == 1 handling all stay exactly as they are.

The rename reaches well beyond this file. Every caller of these CellFormula members has to move together, including BookLoader, where the shared and data-table paths set Row2, Column2, Master and Flags. The range type's Cells rename also touches its other users. BookLoader also uses XLNamedRange and the named-range collection through similarly opaque names, so renaming those at the same time (IsValidName, ToRanges, LocalSheetIndex, IsDuplicate, AddFromRangeStack, Flags and NameFlags.Hidden) keeps the code consistent. Note that IsValidName returns a bool where the old call was compared against zero, so the negation there needs care. Anything else that reaches into these members, such as the array and shared-formula collections behind FormatWriter and ViewWriter, probably also needs updating; the compiler will point them out.

To test this, I'd load workbooks containing plain formulas, array formulas entered with ctrl+shift+enter, shared formulas and one- and two-input data tables. I'd save them and check that the output is byte-identical to what the current build produces. I'd also check that cloning a formula cell onto another sheet still registers it with the link manager, that clearing an array formula detaches the other cells while keeping their values, and that a formula which fails to reparse is still dropped and rethrows.